Test fixtures in the application-services tests label their data with short codes such as "J23", "J24" and "J25": member names like "FT report J23" and deposit references like "J23-M" or "J25-" followed by a number. The codes say nothing about what a record is for, and they read like pointers to a list that nobody can find. Please replace them with names that describe each test's purpose, for example the report, maturity or view being exercised. Assertions must keep checking the same values, and no test's behaviour may change.

In this fixed-term test class each test creates its own member through Database.AddMember and saves deposits through FixedTermTests.SaveDeposit. The labels on those records are opaque codes. The remaining-amount test uses a member "FT report J23" and references "J23-M", "J23-Q", "J23-FD", "J23-NF", "J23-EF" and "J23-PM". The maturity report test uses "J24-IN" and "J24-OUT". The paging test builds 35 deposits named "J25-" plus a number. Only the letter suffixes carry any meaning: M for monthly, Q for quarterly, FD for fixed, NF for no frequency, EF for empty frequency, PM for paid past maturity. The J-numbers carry none.

I want each name to say what the test is about. The member becomes "FT report", "FT maturity" or "FT view". The reference prefix becomes "FT-" for the report test, "MATURITY-" for the maturity test and "VIEW-" for the view test. I keep the existing suffixes (M, Q, FD, NF, EF, PM, IN, OUT) because they already describe each case. I considered building the names with a shared helper or from the test method name. That adds machinery for a rename and makes the expected values harder to read in place. Plain literals keep every assertion self-explanatory.

Every expected value that repeats a label has to change with it. The remaining-amount assertion compares (RefeNumb, RemainingAmount) pairs: "3000", "15000", "--", "0", "0", "0". Those amounts stay exactly as they are and only the references change. The maturity report assertion expects a single row with RefeNumb "MATURITY-IN" and MatuAmount 11664. The comment explaining the instalment counts mentions no codes, so it can stay as it is.

Ordering needs care. The view test asks for page 2 of 35 deposits in a requested order. If it sorts by RefeNumb, what matters is that every reference shares one prefix. "VIEW-" is shared just as "J25-" was, so the string order of the numeric tails is unchanged. The same reasoning covers the report test's expected sequence: all six references keep the common "FT-" prefix, and the suffixes are untouched. I still want to confirm which column the page is sorted on before I rely on that.

Collisions are the other concern. The reports and the view filter by MembID, so a deposit from another test should not leak into these results. I have not checked whether RefeNumb or member names must be unique in the schema. If the test database is shared, the new short names such as "FT-M" or "SCHEME-1" could collide across classes, and that needs a look. Member names repeating across tests is probably harmless, since everything is keyed on the generated ID. The same renaming is happening in the sibling test classes: scheme tests, look-up and summary tests, and PPF challan, passbook and maturity tests. I will keep the style consistent with those, using a descriptive member or scheme name and an upper-case reference prefix.

No test gains new coverage from this. What the suite should still pin down is the same set of facts. Remaining amounts are counted correctly for monthly and quarterly schedules. A fixed deposit shows "--". Missing, empty or past-maturity frequencies give zero. Only deposits maturing between the start and end dates appear in the maturity report, with the compounded amount. The view returns the right page and total count. After the rename these tests should pass with identical numeric expectations.